The left, right and nitro touch areas in the race GUI have to sit in front of the arrow and nitro sprites they cover so they get the touches first. Today they are built at the default depth and then pushed forward by a separate loop. That loop is easy to miss or break when the areas change. Each area should be created at its final depth in one step.

Right now `gui.leftArrowArea`, `gui.rightArrowArea` and `gui.nitroArea` are each made with `Kit.Sprite` and the gui callback name. A `foreach` over the three `UIButton`s then adds a -0.5 z offset to each `localPosition`. The result is fine, but the depth is split from where each area is built. Anyone adding or reordering an area has to remember to add it to that array too. Also, anything `Kit.Sprite` does with the transform at creation time sees the old depth, not the final one.

I'll pass -0.5f as one more argument to each of the three `Kit.Sprite` calls and drop the loop. The comment about the areas taking touches in front of the sprites stays, just above those calls. `Kit.Sprite` probably already has an optional trailing depth parameter after the target and method name, since nothing else changes with this. I still need to check that it exists and that it puts the value in the local z the same way the loop did, not as an absolute or world z. The arrow and nitro button sprites keep their default depth. A test should check that each of the three areas ends up at z -0.5 relative to its parent, and that a touch over an arrow or nitro sprite still reaches the matching area callback.